When the board text is saved to a shift_jis file beside the story file, the writer is only closed if writing succeeds. If the write throws, the file handle stays open and the file can stay locked. The writer should be released on every path.

The code builds a StreamWriter from Path.GetDirectoryName(strFileName), a backslash, and mBoard.body, using shift_jis encoding. It writes mBoard.tmpBody, then calls Flush, Close and Dispose one after another. If Write or Flush throws, for example because the disk is full, none of the later calls run. The handle then stays open until finalization, which can lock the file against the next save. I'm wrapping the writer in a using block so disposal happens on every exit, the same way the WebClient instances in the sibling thread classes are being handled. I'm keeping Flush and Close inside the block. They are redundant but harmless, and keeping them leaves the write path otherwise as it is. The explicit Dispose goes, because the using block covers it.

The path construction, the overwrite mode (append false) and the encoding stay as they are. Whatever catches an exception from here still sees the same exception. A test should make the write throw and then confirm the target file can be opened for writing again. A second check should confirm that a normal save still produces the same shift_jis bytes as before.